The main view model exposes an import-running flag that is set on start and cleared on stop, and tests assert on it, yet it appears to serve no purpose. The wanted outcome is to drop this redundant state. The tests should then check start and stop through the import log lines the view model already writes.

Right now `MainViewModel` keeps a private `_isImportRunning` field behind a public `IsImportRunning` property with a private setter. Start sets it to true just before adding the "Import started" line, and Stop sets it to false just before "Import stopped". The recorder test uses it only to assert true after `Startup()` and false after `Stop()`. Whatever binds to it in the UI probably still needs a look. If I find nothing, the property is just a second copy of what `ShotImportLines` already records, and it can drift from it.

I am removing the property completely rather than making it computed from other state, since that would keep dead API alive. Nothing else in either method changes. The test loses its two flag assertions. It still checks that `Lines(vm)[5]` equals "Import stopped" and that a late requester gets no answer. Those checks show that stop really tore the service down, which is more meaningful than a boolean.